The sign-on request builders in FormatosServiciosWSRMM only work inside an ASP.NET request. When they run from the Windows Forms app or a unit test, there is no HttpContext.Current and the credential assignments throw. They also HTML-encode the login ID and password, so a password with characters like &, < or " reaches the service altered. The builders should work in any host, and they should pass the user name, the password, the current password and the fixed web-service credentials to the service exactly as given.

Today each builder in this class fills SignOnRq.SingOnPswd with a CustomerIDDC and a CustomerPasswordDC. Every credential goes through HttpContext.Current.Server.HtmlEncode before assignment. That covers the usuario/clave overload, the overload taking claveActual and the one using the fixed "<USUARIO_WEBSERVICE>"/"<CLAVE_WEBSERVICE>" values. The code's own comment admits this only works inside an ASP.NET request and throws outside one, because HttpContext.Current is null there. That is the first problem. The second is that HTML-encoding is the wrong transformation for a credential. The SOAP serializer already escapes XML, so a password like a&b"c arrives as a&amp;b&quot;c, and any user whose password has those characters probably fails to authenticate.

One option is HttpUtility.HtmlEncode, which avoids the null context. It still alters the value, though, so it only fixes the crash and leaves the mangling. Another is a null check on HttpContext.Current, but that would encode differently depending on the host, which is worse. I'll assign the strings directly and drop the System.Web using, since nothing else in the class needs it once these calls go away. The rest of the file still needs a quick look to confirm that.

Edge cases: the claveActual overload first calls formatSignOnRqeInquireComun(ref oMsjDatos) and then overwrites only the password. The login ID there still comes from the inner overload, and only the password assignment changes. A null usuario or clave now passes through as null instead of being encoded; I'm not adding validation. Any server-side caller that relied on the encoding would now send raw values, but raw values are what the service should get anyway.

The test should run outside ASP.NET and show the values arrive untouched. Calling the usuario/clave overload with "<b>ana</b>" and "a&b\"c" should leave CustLoginID and Password equal to those inputs. The same test checks that the TerminalId is still "0000000001", so the rest of the message remains filled. The claveActual overload with "x<y" should keep "<USUARIO_WEBSERVICE>" as the login and "x<y" as the password.